When the bot is pulled into a group in the same invite as someone else, the notice reads "X invited you and Y". That inviter/invitee pair should be recorded like any other invite, inviter first. Separately, an emoji tag with a four-digit code should convert to its character.

The invite test already checks the usual "X invited Y" notice, where the inviter comes first. The variant "\"鲍勃\"邀请你和\"爱丽丝\"加入群聊", sent to the bot as a type 10000 message, probably does not produce the same pair today. The parser likely expects a single quoted name after 邀请, so the "你和" part trips it up. The fix belongs in the notice analysis: the first quoted name is the inviter and the quoted name after "你和" is the invitee. I would not treat the bot ("你") as the invitee. I will extend the existing test to clear InviteList, feed that notice, and assert a single entry with UserName as Bob and UserNameB as Alice.

The emoji conversion probably handles only longer code points. I will check how GetEmoji parses the hex between [e] and [/e], and pin it with "[e]2600[/e]" giving "\u2600".